When fields are added to the column or sort field boxes from the field list's context menu, two things go wrong. The fields vanish once another property row is selected, and the bracketed table names they carry, such as [f_sales], are not recognised when the SQL is generated, so the tables are not joined. Added fields should persist, and fields from several tables should produce a working joined query.

The menu handler appends entries like "[f_sales].famount as 金额," to RichTextBox6, and its counterpart appends to RichTextBox8. Neither writes the new text back to the backing property. When the user selects another grid row, such as 排序字段, the box is reloaded from that property and the additions are lost. I'll call RTB6() right after the append, and RTB8() in the other handler, so the property is kept in step. I prefer that to special-casing the reload, because those methods already look like the existing sync path.

The second problem is in building tableused. Each entry is split on "." and the part before the first dot becomes the table name, which is then lowercased and quote-doubled for the IN (...) lists. For bracketed entries that name is "[f_sales]", which probably matches no table row, so the join is never formed. I'll trim '[' and ']' from that part in both loops. Plain "table.field" entries are unaffected. The existing IndexOf check still deduplicates a table listed under several fields, and now also treats a bracketed and an unbracketed mention of the same table as one. The test should add famount from f_sales and fname from d_prod to the column box and famount to the sort box. It should then select the sort row, check that both boxes keep their text, and confirm that generating and testing the SQL succeeds.